Sharing to Facebook from town does not reward the player the first time. The share always seems to fail, so the feed counter stays at zero and no shards are granted. The first confirmed share should count and grant the reward right away.

Right now the town Facebook test clicks btn_Facebook and confirms with btn_2, then expects nFacebookFeed to still be 0 after a second. It only gets the reward by calling FB.SetTestShared(true) and repeating the click sequence, with a try/finally to reset the flag afterward. So the test encodes the broken behaviour: without that test hook the share callback never reports success. The real fix probably belongs in the Facebook stub or in the share-result handling, so that a completed share reports success by default. After that fix, the SetTestShared toggle has no reason to exist in this test.

I'm dropping the whole "expect zero, flip flag, retry" sequence. After the first confirm, the test waits up to 10 seconds for nFacebookFeed to reach 1 and for ShardData/tx_Num to read "110". The tail stays the same: clicking btn_Facebook again must not show Base_PopUp, and Engine.Errors must stay empty. Together these check that the reward is granted once and that the button is then exhausted. Other callers of SetTestShared still need a look.